Sending a game invitation to a friend spends one of the day's invitations and marks that friend as invited for 24 hours even when the server never delivers it, for example on a timeout. The player loses an invite they could not use and cannot retry that friend. The quota should be charged only once the server confirms the invitation went out.

Today CPopGameInvitation_Item's send path checks isOverSent24H for the friend and, if allowed, immediately calls decreaseCount("GameInvitation", fbid) before the request goes out. ApiGcmSendInfo handles the answer: on failure it only shows STRING_GIFT_FAIL and returns, so nothing is refunded. The cause is simply that the charge happens on the wrong side of the round trip. I could add a refund in the failure branch, but the failure branch already returns early, and a refund method would have to reverse both the count and the 24-hour mark. Moving decreaseCount into ApiGcmSendInfo just after the failure check is simpler. It also sits with the other success effects: the invite message, the reward request and the quest progress. The doc comment on ApiGcmSendInfo should say the quota is spent there.

The send button is still disabled before the request, so double taps don't slip past the check while a call is pending. The test should call SendGift, then feed ApiGcmSendInfo a GENERAL_FAIL and assert that getSendCount stays at 20 and isOverSent24H still returns true for the friend. Then it should send again, answer SUCCESS with PROC_STAT "00", and assert the count is 19 and the friend is now blocked. Those values assume the usual starting quota of 20.